The config helper that returns the base folder for UI texture images is misspelled as `GedorriToUitexPath`, and a few local names in the file selector and config code are unclear (`tbs`, `fix`, `paranm`). Rename them so they read correctly and intent is obvious, with no change in behaviour.

Several image getters build a full path by joining `ConfigUtils.GedorriToUitexPath()` and `_imgPath`. They check that the file exists, then copy it into a new `Bitmap` inside a `using` block so the file is released straight away. The method name looks like a typo for "Get DorriTo Uitex path". Since it is public and static, renaming it to `GetDorriToUitexPath` means every call site has to move at the same time: this getter, the other image getters, and the file selector's relative-path logic. The project probably has more callers too, so I'll search the whole solution for the old name before I build. I'm renaming rather than adding a forwarding alias, because an alias would keep the misspelling alive.

I'm also cleaning up nearby locals. In the selector, `tbs` holds the old image path it was handed, so it becomes `oldImgPath`. The loop variable `fix` becomes `file`, and `paranm` becomes `fields`. The control flow must stay exactly the same. A simple check is enough: load an image through each getter, and confirm the selector still compares relative paths correctly with and without a text box.